Players are told their account's device has changed even when they keep playing on the same device. The check should recognise the device that last saved the player's info, so that only a real device switch is reported.

Today `RegisterUserDevice` downloads the user info and reads the stored device name with `GetDeviceName()`. It then flags a change whenever that name is non-empty and differs from `_deviceIdentifier`. The identifier is built from the device name, but it is not the bare name. So a strict inequality is true almost every time, even on the same device. The guard for an empty online value stays in place, so a new account with no saved info still registers fine.

I plan to test whether the identifier contains the stored name. The alternatives are to parse the name out of the identifier, or to have callers pass the name separately. Both need changes at the call sites and to how the identifier is built, so a containment check is the smallest fix. It has a cost: a short stored name that happens to be a substring of another device's identifier would hide a real switch. A null `_deviceIdentifier` would now throw, so the callers still need a look. I'll update the summary comment to say that the comparison is against the device name.

Tests should cover three cases:
- the same device is not reported as changed;
- a different device name is reported as changed;
- empty saved info is not reported as changed.